The breakpoint/line-search handler class goes by an opaque, number-coded name, `O888800_BPHandler`, which makes the MMI code hard to read and search. It should be renamed to `BreakPointHandler` so that its purpose shows at each use, with behaviour unchanged.

In this screen class, the `m_LineSearch` field holds an `O888800_BPHandler`. The setup code creates it, hooks `LineSearch_GetPercentage` to its `GetPercentage` event through the nested `GetPercentageHandler` delegate type, and marks the block with a comment that repeats the class name. Where the name comes from is unclear. Only its `BPHandler` suffix hints at breakpoint handling, so I want a plain descriptive name.

I am renaming the type itself, not adding an alias or wrapper, because a second name would leave two ways to refer to the same thing. The field name `m_LineSearch` and the event wiring stay as they are. Only the type name changes, in the field type, the constructor call, the delegate type reference and the comment. The class definition, and any other files that use the old name, probably need the same rename, and I still need to check that. This is a pure rename, so the check is simply that the project builds and that the percentage callback still fires during a line search.